Two report figures are wrong. In the POS shift report, a sale paid with more than one payment (say part cash, part card) is counted once per payment, so sale count and gross sales are inflated for split-tender shifts. In the overdue receivables and payables report, an invoice's balance subtracts every settlement ever made, even ones dated after the as-of date, so a report run for a past date shows invoices as paid that were still open then. Both need to reflect what was actually true for the shift or on the chosen date.

The shift report builds a lateral aggregate per shift over POS docs whose extra->>'shiftId' matches the shift id. Inside it, doc is LEFT JOINed to doc_payment, and COUNT(*), SUM(d.grand_total) and the per-mode CASE sums all run over the joined rows. The existing comment admits it: each doc fans out once per payment row. A doc paid in one CASH and one CARD payment adds 2 to sale_count and twice its grand_total to gross_sales. The per-mode totals are right, because each payment row carries its own amount. Only the doc-level measures are inflated.

My fix is to collapse payments to one row per doc before the outer aggregate. A CROSS JOIN LATERAL subquery over doc_payment (non-deleted, matching doc_id) returns cash_amt, card_amt and bank_amt using the same CASE-by-mode sums. The outer query then sums those columns, and COUNT(*) and SUM(d.grand_total) each see one row per doc. I considered COUNT(DISTINCT d.id) with the existing join, but gross sales can't be fixed the same way: SUM(DISTINCT grand_total) would drop two sales that happen to share a total. A pre-grouped derived table joined back would also work, but the lateral form keeps the correlation on d.id local and is easy to read.

The edge case that matters is a doc with no payments. An aggregate subquery with no GROUP BY always returns exactly one row, with NULL sums when nothing matches. So CROSS JOIN LATERAL does not drop unpaid docs; they still count once and add their grand_total. The NULL per-mode amounts are ignored by the outer SUM, and COALESCE(…, 0) covers a shift where every value is NULL. Modes other than CASH, CARD and BANK still land in no column. I'll update the comment to say payments are summed per doc first.

In the overdue AR and AP queries, outstanding is the invoice's own postings to its Receivable or Payable account minus everything posted against it through against_doc_id. The settlement side has no date bound. A receipt dated after @AsOf still reduces the balance, so an invoice that was overdue on the as-of date can drop out because of a later payment. I'll add a NOT EXISTS on doc pd, matching g.doc_id with pd.doc_date > @AsOf::date, to both the SI/Receivable and PI/Payable branches. I use NOT EXISTS rather than an inner join to doc, so a gl_entry whose doc_id matches no doc row still counts as a settlement, as it does today. The invoice's own postings (the g0 sum) stay unfiltered. The receivable sign convention (credit − debit for settlements) and the payable one (debit − credit) stay as they are.

There is a second copy of the same overdue SQL elsewhere in ReportsApi. It is also moving grandTotal and received/paid to base-currency totals, and it needs the identical date condition so the two don't diverge. I should also check its comment, and whether this copy needs the same base-currency change. The ledger is in base currency, so mixing document-currency grand_total with ledger outstanding would skew received/paid for foreign-currency invoices.

Tests should pin down these cases. A shift with one sale split across CASH and CARD reports sale_count 1 and gross_sales equal to that sale's total, with the correct per-mode amounts. A sale with no payments still counts once. A shift with no sales still appears with zeros. For overdue, an SI settled by a receipt dated after asOf still shows its full balance and is listed. The same receipt dated on or before asOf reduces the balance. The PI side needs the mirror case.